Tidy up the landscape code so it is easier to read. Remove redundant casts in the cluster placement code, give the texturing rule arrays names that say what they hold, and drop an unused noise variable. Behaviour must not change.

In LBCluster, the placement routine casts boundary.width to float before passing it to Random.Range, and casts boundary.width and boundary.height to float before scaling by 1000 for maxX and maxY. The same method already uses boundary.width in float arithmetic for freq without a cast, so the width and height are probably already floats. If they are, the casts add noise and nothing else, and I can drop them. I still need to confirm the type of boundary. If it were an integer type, the multiplication by 1000 would become integer arithmetic.

In LBLandscapeTerrain, the static arrays ruleArray1 to ruleArray4 hold min and max heights and min and max inclinations. I rename them to say that at every use in the height, inclination and combined blend branches, and I remove the unused normNoiseValue. The check is that cluster positions and blend weights for a fixed seed stay the same as before.